Game modes are identified by bare numbers 1 to 5 wherever the code checks `indexTypeCamp`. This happens in MainGamePlay and also in enemy, player, spawner and defended-girl logic. Reading a line like "== 3" means remembering that 3 is Defense, and a wrong digit slips in easily. ControlModeGame already defines named mode values (Mode_Exterminate, Mode_Survival, Mode_Defense, Mode_Battlefield, Mode_EndLess), but almost nothing uses them. Every mode check, including the switch statements, should use those names. Behaviour in each mode must stay exactly the same.

Today MainGamePlay decides mode-specific behaviour by comparing `indexTypeCamp` against literals. It skips `xhSpecialInMap` scheduling when the value is 3, and shows first-time popups for 3, 2, 4 and 5. It runs `updateCheDSoChay` for 4 and forces the value to 5 when `ConfigGame.isEndlessMode` is set. Two switches use case labels 1 through 5 to set the HUD icons and move bounds and to place the plane. The same literals appear in ControlModeGame's spawning and targeting code, AbstractEnemy's target selection, ControlPlayer's movement and death handling, and ControlGirlDeffect's HP setup.

The problem is readability and fragility rather than a wrong result. ControlModeGame already holds `Mode_Exterminate = 1` through `Mode_EndLess = 5`, but they are declared `public static int`. That is probably why nobody used them: a switch case label has to be a compile-time constant, and a mutable static field isn't one. The if-comparisons could have used them, but the switches couldn't, so the literals spread everywhere.

I intend to make those five fields `const int` and keep their values. Then I replace every literal mode comparison and case label with the matching name. This covers MainGamePlay, ControlModeGame's own switch and its `!= 5` day checks, AbstractEnemy, ControlPlayer and ControlGirlDeffect. I considered an enum. It reads better, but `indexTypeCamp` is an int field that is probably set from elsewhere, such as level data or the non-endless branch of the setup code. Retyping it would mean casts at every assignment site and could touch serialized data. `static readonly` would not help either, since it still can't appear in a case label. `const` is the smallest change that covers both the ifs and the switches.

Switching to `const` has consequences I need to check. Anything that assigns to `ControlModeGame.Mode_*` will stop compiling. I don't expect any writes, but I'll search the project to be sure. Const values are inlined at compile time, which is harmless here because everything builds together. Unity never serialized the static fields, so the inspector won't change. The numeric values 1 to 5 stay identical, so whatever writes `indexTypeCamp` from data keeps matching. I am only changing how the checks are spelled, not which branches exist. If a switch today handles only some modes, it keeps handling only those.

Beyond the files I'm editing, I still need a project-wide search for other literal comparisons against `indexTypeCamp`, such as UI or result-popup scripts, so no stray digit is left behind. I also need to look at where `indexTypeCamp` is assigned in the non-endless path and judge whether that assignment should be expressed through the names.

There is little logic to test, so the check is about equivalence. For each of the five modes, starting a level should produce the same HUD icons, move bounds, first-play popups, enemy targets and spawn behaviour as before. Defense should still skip the special-item schedule. Battlefield should still give the girl HP based on the day. Endless should still record minutes played when the game ends. A quick assertion that the constants still equal 1 through 5 would catch anyone renumbering them by accident.